The Google Drive file chooser handles failures badly. If loading a folder's files throws during a tree selection change, the error escapes the event handler. If a download fails, the chooser still treats the file as opened. If an upload fails, the error only goes to the console and the user still sees "File uploaded successfully." Each of these failures should be reported to the user in a message box. The chooser should keep its previous state and not show success when the operation did not complete.

Today the selection-changed handler calls LoadFilesInFolder and then sets FolderId with nothing guarding it, so an API error propagates out of a WPF event handler. The open path awaits request.DownloadAsync and ignores what it returns, then assigns the new MemoryStream to this.stream. The Drive client mostly reports download failure through the returned progress rather than by throwing, so a failed download is taken as a good one. The save path catches exceptions from UploadAsync, writes them to the console, and then falls through to "File uploaded successfully." The existing comment already notes that UploadAsync reports failure through its progress as well, and that is never checked either.

My fix is to check the Status on the returned progress objects: DownloadStatus.Completed for the download and UploadStatus.Completed for the upload. On failure I show a MessageBox built from progress.Exception?.Message and return early. The null-conditional matters because Exception can be null on a non-completed status. For the download, the early return comes before this.stream is assigned, so the previous stream stays in place, which is what the comment there promises. For the upload, the catch block now also shows a message and returns, so the success box can't follow a thrown error. In the folder handler, I wrap both the load and the FolderId assignment in try/catch, so FolderId only changes if loading succeeds.

Tests should cover three things. A non-Completed download should leave the stream unchanged and show an error. A failed or throwing upload should never show the success message. A throwing folder load should leave FolderId as it was.